The encrypted save storage handles failure badly. A save reports OK even when the data file or the keys file could not be written. A keys file that does not parse breaks the next save instead of being replaced with fresh keys. Reading data that does not decrypt, because the file or its keys are corrupted or the data was written under other keys, throws out of the read and never settles the handle. Callers should get a clear ERROR in each of these cases, and a save over corrupted keys should recover so that later reads work.

In the write coroutine, I read the keys file and only generate new keys if that read fails. Otherwise I take whatever `base.Deserialize<Keys>` returns. If the bytes don't parse, that is probably null or an object without a key, and the later `algo.Key = keys.key` then blows up. I'd rather treat unparseable keys as a failed read. So I fall back to the `keys` value already in hand when deserialization yields null, and set `generateNewKey` from whether `keys.key` is null. That reuses the path that already creates and writes fresh keys, with no separate recovery branch. Both `LocalStorage.Write` calls, for the keys and for the data, only yield their operation and never look at its result, so the handle ends as OK no matter what. After each write I'll check `result` against `StorageHandle.Result.OK`, set ERROR on the handle and stop the coroutine.

On the read side, `TransformFinalBlock` throws a `CryptographicException` for data under other keys, and bad key or IV sizes throw when assigned. The exception escapes the coroutine and the handle is never set. I'll wrap the key and IV assignment, the decryptor creation and the transform in one try/catch, log the exception and set ERROR. A coroutine can't yield inside a try that has a catch, but nothing in that block yields, so this fits.

Tests should pin down several cases. A directory sitting where the data file or the keys file should go must make the save return ERROR. A keys file overwritten with junk must make the read return ERROR, then a save must succeed and a following read must return OK. The existing case of data copied from another save should now expect exactly ERROR rather than just "not OK", with `UserData` still null.